The scene-building code for the map bosses has grown several private helpers that do the same job. Two of them each wrap a pooler child and return its MMSimpleObjectPooler, and they sit in different files of the same partial Scenes class. There is also a boss-only bullet prefab builder that looks like a copy of the general enemy bullet. Every boss should build its pools and bullets through one shared path, so a fix or tweak in one place reaches all bosses and the helpers don't drift apart. The bosses should behave exactly as they do now.

In this file, PoolOf(parent, name, prefab, size) calls Pooler(parent, name, prefab, size) and returns the MMSimpleObjectPooler component from the result. The other boss file has BossPool with the same signature and the same body. Both live in the partial class Scenes, so they are two names for one operation. Every boss here uses PoolOf: Bomb_lover's bomb pool, the ranger's shoot-vfx and snipe pools, the hand's slam projectile and spawner pools, the arm's aftermath and missile pools, Adam's many pools, the Dark_Wizard soul pool, and Hild's spear pools. The sword queen and the parasol slime in the other file use BossPool instead.

The need is consolidation, not a broken behaviour. Two copies of the same wrapper means a change to how pools are wired (default size handling, a component added next to the pooler, naming) has to be made twice, and it is easy to miss one. I'll route every call site through a single shared Pool helper with the same argument order, pooler child by name, prefab, size, and returning the MMSimpleObjectPooler. Then both PoolOf and BossPool can go. I won't keep one of the old names as the canonical one, because "Boss" in BossPool is wrong for a general helper and PoolOf reads oddly next to Pooler. I still need to check that Pool exists in the partial class with exactly that shape, or add it where the other shared helpers live. It should return the component so the existing field assignments still type-check.

BossBullet is the same kind of duplication. It builds a prefab on the "Projectiles" layer with a trigger CircleCollider2D, a kinematic Rigidbody2D, a Projectile with the given speed, LifeTime 5 and Direction right, and a DamageOnTouch aimed at the "Player" mask with the given damage. Its only user is Adam's carrot pool ("Jump_carrot", speed 5, damage 4). I plan to call EnemyBullet with the same arguments instead. Before relying on it I need to confirm that EnemyBullet really sets the same layer, trigger collider, kinematic body, lifetime and target mask. If it differs, for example a different LifeTime or no Rigidbody2D, the carrots would collide or expire differently, and I'd need to align the helper or keep the difference on purpose.

The edge cases are mostly about preserving identity. Pool names like "Shoot_vfx_pool" are used by both the ranger and Adam on their own GameObjects, so they stay distinct children. The shared helper must not introduce any global name lookup. Sizes stay exactly as passed: 20 bombs, 6 vfx, 1 snipe mark, 16 and 4 for the hand, 8 slam projectiles, 16 carrots, 2 bunny clones, 3 line bombs, 3 explosions, 4 souls, 4 and 6 spears, and so on. The prefab factories, such as the inline Bunny_clone and Laser_spear builders, still run in the same order, because only the wrapper call changes.

Beyond the two boss files, I should search the partial class for any other callers of PoolOf, BossPool or BossBullet before deleting them. A leftover reference would be a compile error, so the compiler will catch that, but a leftover duplicate helper would not.

A test should pin down that each boss prefab built by these scenes still has a pooler child with the expected name and pool size, and that the script fields (bomb_pool, sword_pool, slime pools, missile_pool and the rest) are non-null and point to those children. For the carrot bullet, it should check the layer, trigger collider, kinematic body, Projectile speed 5, and DamageOnTouch damage 4 against the Player mask, so the switch to the shared bullet builder doesn't quietly change how it hits.